Some local names in the MP4 muxer make the code hard to read. The finalize path keeps the serialized movie box in a variable named as if it held a duration. The per-track builder calls the track's first presentation time `q`. The file-name retry loop copies the directory into a throwaway variable before combining paths. Anyone reviewing the edit-list or finalize logic has to work out what these names mean. The goal is to make the names say what the values are, with no change at all in what the muxer writes to disk or how file names are chosen.

Right now, finalizing a progressive file calls BuildProgressiveMoov, which returns the moov bytes and also hands back use64 and dur100 as out parameters. The return value goes into a variable called `dur`, and later `_temp.Write(dur)` writes those bytes at movieEnd, after the file head has been rewritten. The name `dur` suggests a duration. It sits right next to an actual duration out-parameter, dur100, so a reader could easily think a duration is being written into the file. I'm renaming it to `moov`, because the value is the serialized movie box.

In BuildTrak, `q` holds t.FirstPts100ns. It is used to compute durationInTimescale from `end - q`, the edit-list offset `offRel` as `q - _origin100ns`, and the media duration written into both edit-list layouts. Reading the elst code needs a clear sense of which value is the track's first pts and which is the movie origin. I'll call it `first`. I'm not introducing a helper for `end - first` even though it appears three times. That would touch the logic rather than only the naming, and the goal is a change whose behaviour is identical.

In OpenUnique's retry branch, `var at1 = dir;` exists only to be passed to Path.Combine. I'll pass `dir` directly. The condition around it stays as it is: not sharing, an IOException, the file existing, and attempt < 1000. So the " (n)" suffix sequence and the point where it gives up stay exactly the same. The comment above that branch mentions 999 tries, while the guard compares against 1000. I'm leaving both the guard and the comment untouched here, because changing either would go beyond a rename.

Edge cases to watch: `first` must not shadow another local or parameter in BuildTrak. The names used nearby are trak, end, tkhd, elst, offRel and s0, so this probably compiles cleanly, but I'll check the rest of the method. `moov` must not clash with a field or local in the finalize method, and that also needs a look before building. In the 48 kHz audio branch that uses `_starts`, only the `end - q` term changes to `end - first`. The s0 arithmetic and the 0xFFFFFFFF empty-edit marker stay as they are. A related cleanup in the encoder experiments code inlines tuning.BFrames in the same spirit, but it is independent of this file.

Since nothing observable should change, the test to rely on is a byte-for-byte comparison. Mux the same inputs before and after and compare the finished files. The cases should include a video track whose first pts is after the origin, which produces the two-entry edit list. They should also include a 48 kHz audio track with both positive and non-positive s0, and enough payload to exercise the use64 path. A second test should create an output name that already exists and confirm the next file is named "name (2).ext", as before.